The calls that build localized status and summary text are cluttered with explicit casts on every placeholder argument: counts, paths and error messages are each wrapped to object. Structure layer colour lookups also cast the layer to int first. This noise makes long status lines like the flood fill/erase message hard to read. Call sites should pass values as they are, with the same displayed text.

In the flood fill path of MapBuilderScreen, the status after a fill or erase goes through GraveyardOrbit.Loc.F. Its placeholder tuples are ("n", (object)region.Count) and a "mirrored" value. That value is cast to object around a conditional that picks either the localized " (mirrored)" note or an empty string, depending on MirrorActive || AxisMirrorActive. Other screens repeat the same pattern for cell counts, override paths, exception messages and the YOURS/GAME summary. The preview code passes (int)kv.Value.layer to StructureSilhouette.LayerColour.

I want the casts gone so each call reads as key plus plain value. That only works if Loc.F's parameter form takes int and string values without the object cast, and if LayerColour takes the layer value directly. That probably means adjusting those signatures where they are defined, so I still need to check them. The conditional for "mirrored" has two string branches, so it needs no cast either. The text must not change: the same keys, fallback strings and {n}/{mirrored} substitution. A test should check that a fill over a known region under mirroring gives "Flood-filled a region of N cells (mirrored).", and that the erase and unmirrored forms come out right too.